In the mapping models, the ROS header and pose properties spell out the full WeldeRia.RosClient namespace on every declaration. This is noisy and hard to read next to the short names used elsewhere. The types should stay exactly the same, written by their short names.

Three model classes in Obroria.RobotCore.Models.Mapping each declare RosHeader as WeldeRia.RosClient.Common.MessageTypes.Std.Header. The pose list class also declares Poses as a List of WeldeRia.RosClient.Common.MessageTypes.GeometryMsgs.Pose. Nothing is wrong at runtime. The long names just bury the property declarations, and they make the ROS types look unusual even though they are used routinely. I want plain Header and Pose, with the Std and GeometryMsgs namespaces brought in by using directives at the top of the file rather than repeated inline.

The risk with short names is ambiguity. If any namespace already imported here, or imported later, has its own Header or Pose, the compiler will complain or bind to the wrong type. I need to check the existing usings. If a clash exists, a using alias is the better choice than going back to full names. The property types must resolve to exactly the same ROS types as before, so serialization and every caller stay unaffected. The proof is that the project builds cleanly and any test or mapping code that assigns these properties compiles unchanged.